On the sales screen, moving the selection up or down once the basket has been emptied should do nothing, not fail. A line set to quantity 0 should still take a percentage discount. It should keep the discounted unit price and add nothing to the total.

The row navigation behind SelectUp and SelectDown probably works out the next row from the current cell or row index. It probably does this without first checking that the grid still has rows. After the basket is cleared, that lookup likely fails. The discount path at the discount dialog (frmZKInput, submitted through Submit) probably derives prices or the rebate from the line amount or quantity. With quantity 0, that amount is zero, so a division or ratio there likely breaks or leaves the price unchanged. I want the navigation to return early on an empty grid. I want the discount to be applied to the unit price directly, not recovered from the line amount. That way the zero-quantity case needs no special branch. The total then stays the sum of price times quantity, so the line still contributes nothing.

Tests should pin both behaviours. First, after the basket empties, calling SelectUp then SelectDown must not throw. Second, a second line is set to quantity "0" and discounted by 50. Its TaxPrice must become 9, and the total must read "18.75". I still need to check how the rebate figure behaves for that line, since the earlier assertion on Rebate runs before it.